Several test classes in the ORM test project each carry their own private copy of the same small helper. It builds a query parameter collection holding a single Int32 value under a given name, and the copies differ only in what they are called. The duplication is noise, and the copies can drift apart. I'd like one shared way to get a single integer query parameter, available to every test class, so that order persistence tests, role/join query tests and any future tests all build their filter parameters the same way and stay consistent.

Right now this test class has a private static helper called Id(name, value). It creates a QueryParameterCollection, adds one entry with DbType.Int32 and returns it. Delete, QueryObjects, QueryObjectsWithSql, GetRecordCount and QueryObjectCount all use it for "ORDER_ID=@id" filters. The role query test class has a helper that does exactly the same thing under the name Parameter. This is plain copy-paste. Each class has its own copy of the helper, though TestDatabase was a shared place to put it.

TestDatabase already acts as the shared test support class, and tests reach Manager<T>() through it, so that is the natural home. I'll add a public static Parameter(string, int) there with the same body as the existing copies. Parameter is the more general name of the two, so I'll keep it. Id only made sense for key lookups, and the role tests also filter on customer ids. The other route would be a base class for the test classes, but a static helper on TestDatabase fits the way these tests already reach shared setup, and it doesn't tie them to an inheritance chain.

Here I delete Id and send every call through TestDatabase.Parameter. The arguments stay the same: "@id" with second.OrderId or order.OrderId. In the role query test class I delete the private Parameter, and its calls for "@c" and "@id" switch to the qualified name. After moving the helper, I'll check whether the System.Data using is still needed in each file. DbType is no longer referenced in the files that lose the helper, though DataTable and IDataReader probably still require it in the role test file. Behaviour doesn't change, so no new test is needed. The existing assertions, such as the single filtered order, the counts of 1 and the successful delete by condition, already cover it.